The skill-effect code in this file is hard to follow because many locals carry meaningless names such as flag, list, list2, num2 through num6, id2, iD and skillEffect2. A couple are misleading: fx_id holds a whole fx data row, not an id. The comments sometimes have to explain what a variable means because its name does not. I want these locals renamed to say what they hold, with the comments that mention them updated to match. Behaviour, the order of calls and the values produced must stay exactly as they are.

The cancel, update, build-and-layout, target selection and wave-splitting methods all work, but their locals say nothing about their purpose. In SkillEffectClip.Cancle, flag records whether every effect could be cancelled and list collects the cancelled effects so they can be removed after the index loop. In Update, flag means every effect reported done. In the SkillEffectPlayer build method, num2 walks _ui_list, num3 is the right edge that starts at 180, num4 is the total height that grows by 30 per placed row, and num5 and num6 are the bar width and bar x. The comments explain all of this because the names cannot. SkillEffectTs uses list and list2 for the targets already chosen in a wave and the candidates for one round.

I will only rename: allCancelled, cancelledList, allDone, unitIndex, effectList, rightEdge, totalHeight, barWidth, barX, effectId, targetList, roll, chosenList, candidateList and allArrived. For the fx and sprite ids I will follow the snake_case already used beside them, self_id and skill_id. That gives target_id and sender_id in place of iD, id and id2. The one name that is actually wrong is fx_id in SkillEffectSpe. It holds the value read from m_NSkillEffectFx_dic for take_fx, which the nearby comment calls the whole fx data row, so I will call it fx_data. I considered also cleaning up num in the build method, since it counts slots, and the loop indices. I will leave them alone and keep this pass to the names that obscure meaning.

The risk is that a rename introduces a scope clash, and C# rejects a local that reuses a name from an enclosing scope. In the build method I want to rename skillEffect2 to skillEffect in the layout loop. That only compiles if the earlier skillEffect is declared inside the first for loop's body, not at method level. I still need to confirm that where it is declared. The same goes for renaming id2 to id in the SkillEffectTs hit loop, where i is declared outside the for. I have to check that nothing else in that method is already called id. I also need to check that target_id does not shadow anything in the SkillEffectSpe and SkillEffectTs methods.

The comments must follow the new names. The layout comment that says num3 tracks the right edge and num4 grows by 30 should now refer to rightEdge and totalHeight. The note that the loop is bounded through j < list.Count should say effectList. Every other comment describes values such as 200 per second, the minimum width of 70, the +3 and +10 background padding and the rate roll. Those stay unchanged because the arithmetic does not change.

Nothing outside this file should be affected. These are locals, not fields or parameters, and none of the member names, m_effect_list, m_finish, m_ui_list and the rest, change. The arguments keep their positions in the calls to RaPlayFxByHero, RaFlyFx and SetInfo, and that matters because RaPlayFxByHero and RaFlyFx each take several ints in a row. Swapping sender_id and target_id by mistake would still compile, so I will check both call sites by hand.

Since behaviour must not change, a test should pin down the outputs and not the names. For the layout, effects that begin at 0.5 s with a cost time of 0.2 s should get a bar width of 70 and x of 280. Three placed effects should give a background height of 100, and the width should be the rightmost bar end plus 3. Cancel should leave m_finish false when a non-cancellable effect remains without _force. The wave split should never pick the same sprite twice. For fly effects, the ids should reach RaFlyFx in sender-then-target order.